When a stored filing is saved again with its registration number kept, the child rows for use (Yoto), prefecture, country/region and establishment are each updated by TorokuSeq alone. If a filing has several child rows of one kind, every row under that number gets the same values. In the Yoto table, which writes Uchiwake from the model, this would even collapse the rows onto one key. Each child row should be updated on its own, picked by registration number and its Uchiwake, so a resave keeps the separate lines of a filing intact.

Right now MakeUpdateSeqSql for TblTodokedeJissekiYoto sets Uchiwake, YotoCd, the quantities and UpdDate, and its where clause is only "TorokuSeq = @TorokuSeq". The existing comment already admits the flaw: every row under the number receives the same values, and since Uchiwake is part of the primary key and is written from the model, a filing with more than one Yoto row would break key uniqueness. The Todofuken, KuniChiiki and Jigyosho DAOs follow the same pattern. Todofuken and KuniChiiki are not hurt on the key, but they still flatten all rows of a filing into one. So Update's return value counts every row sharing the registration number instead of one.

The fix is to narrow the where clause to "TorokuSeq = @TorokuSeq and Uchiwake = @Uchiwake" in all four DAOs. I considered deleting and reinserting the children. That would change how rows are matched, and the callers already build these models for update. Adding the second key keeps the existing Update path. Because OleDb binds parameters by position, a named placeholder repeated in the where clause cannot reuse the earlier set-list parameter. So SetUpdateSeqParam needs one more slot after TorokuSeq. The Yoto array grows from 9 to 10, KuniChiiki and Todofuken grow from 5 to 6, and Jigyosho grows from 7 to 8. The new trailing parameter carries the model's Uchiwake as BigInt, matching how TorokuSeq is typed. In Yoto, Uchiwake is both set and matched, so the value written back equals the one matched and the key stays stable.

The comments on MakeUpdateSeqSql, SetUpdateSeqParam and Update should now say that one row is picked and one row is counted. The index comment in MakeCreateIndexSql also needs care. The index stays on TorokuSeq alone, which still serves the deletes, but updates now also filter by Uchiwake. I leave the index itself alone. The caller, probably the save path in SuryoReportService, must supply Uchiwake on each child model, and that is worth a look. If it were missing or zero, the update would match nothing.

A test should store a filing with child rows of each kind, then resave it through Entry with TorokuSeq kept. It should assert that each child row is updated by its own Uchiwake. Ideally it uses more than one row per kind and checks that distinct values survive and that no key conflict occurs.